The job checkbox form is hard to follow. In the method that ticks boxes from a job string, the locals `Job` and `jobs` differ only by case and letter count, and one holds the whole mask while the other holds a single bit. A string that parses as decimal is also parsed twice. The method that builds the string back is cluttered too, with `long.Parse("0")` standing in for zero and `Int64` mixed with `long`. I want both methods tidied with clear names and no redundant parsing. Behaviour must not change: same boxes ticked, same "0x" plus eight hex digits, empty string when nothing is ticked.

The loading method first tries `long.TryParse` on the job string. If that succeeds, it calls `long.Parse` on the same text again, which adds nothing because the out value already holds the number. If it fails, it drops the first two characters and parses the rest as hex. It then walks the form's controls, turns each CheckBox Tag into a power of two through `Math.Pow` and a string round trip, and ticks the box when that bit is set. The saving method ORs those bits together and writes "0x" plus `X8`, or an empty string when the result is zero.

I will rename the mask to `mask` and the single bit to `bit` in the loader, and use `mask` and `tagNum` in the saver, all typed as `long`. I will invert the TryParse check so only the hex fallback branch is left. I will compare with the literal 0 and use `|=`. I am leaving the `Math.Pow` round trip alone. Replacing it with a shift would be cleaner, but it is not needed for this tidy-up, and keeping it means the bit values cannot change. The hex path keeps its blind two-character skip, and the empty-string early return stays too.

A test should pin down that decimal input such as "9" and hex input such as "0x00000009" tick the same boxes. It should also check that ticking bits 0 and 3 gives "0x00000009", and that no ticks give "". The loc form elsewhere has the same double parse. Its `int.TryParse` can probably reuse `result` the same way.